This source file no longer lines up with the shared members it uses. It reaches into SharedResources for the template component whose layers are copied (the GS/GA static layers and the DC/Profile layers) and for the two cylinder templates passed to SetupCylinder. It also calls FTConvert to turn the circuit extent into millimetres when the paper format is sized automatically. Those references need to point at the right members again, so the file builds and imported circuits get the right symbol layers, cylinder setup and paper size.

Today the import code does several things with shared template data. For GS and GA symbols, it first walks the layers of a template component from SharedResources and looks for a layer named "GSStatic" or "GAStatic" that has _f35b5_ set. It takes the ratio of the target rectangle's width and height to that layer's real extent as f_factor and f_factor2. Then it clones every "GS" or "GA" layer whose _f35b5_ is null. The same template is used later to copy "DC" and "Profile" layers onto a component, offset by the negated reference point. In the pneumatic actuator branch, one template is handed to SetupCylinder for "Pneu.Actuator.CYL_CONF" names and a second template for the other actuator case. At the end, when the paper format is not fixed, the extent width plus left and height plus top are converted to millimetres, doubled, and the unit is set to mm.

The problem is that the members this file names no longer match the shared classes it compiles against. The template component and the two cylinder templates are referenced as _f3345_, _f3341_ and _f3342_. The pixel-to-millimetre conversion is referenced as FTConvert._f401b_. Probably the shared members were renamed or shifted when FTConvert gained its new encoding helper and SharedResources was reorganised. The right targets look to be _f3062_ for the layer template, _f305e_ and _f305f_ for the two cylinder templates, and FTConvert.PixelToUnit for the length conversion. I still want to confirm each mapping against the declarations, since a wrong pick would compile but load the wrong template.

I'm keeping this a straight re-pointing of references rather than adding aliases under the old names. Compatibility members would hide the mismatch and leave two names for one object. The logic around each call stays as it is: the try/catch around the scale-factor search, the name-prefix filters, the layer offset, and the doubling of the paper size.

The null guard before the cylinder block needs care. It checks the first cylinder template, _f3343_, _f3344_ and mo_name. I update the first name in the guard to _f305e_, and _f3343_ and _f3344_ stay untouched. That means I need to check they still refer to what this code expects. The second template, now _f305f_, is used after the guard but is not itself in the check. I'll look at whether it can be null when the other templates are set, since that is outside this renaming.

All five layer loops must switch to the same template member. The static-layer search and the cloning loop for one symbol family have to read the same layers, or the scale factors will belong to a different shape than the one being copied. I'll also search the rest of the project for remaining uses of the old SharedResources names and FTConvert._f401b_, because other files may still call them.

A test should import a circuit containing a GS and a GA symbol and check that the cloned layers are scaled by the extent of the matching static layer. It should cover both cylinder configurations and check that each receives its intended template. It should check that a component receiving DC and Profile layers has them shifted by the negated reference point. Finally, with an automatic paper format, it should check that the width and height equal twice the converted extents, with the unit set to millimetres.